The swap target tutorial marker does nothing visible today. Setting its radius or marker color has no effect, it never animates, and a pooled marker keeps whatever state it had when reused. It should show at the requested size and color, spin and pulse continuously, and come back clean when reset.

In SwapTarget, the Radius and MarkerColor setters are empty, Reset is an empty override that does not even call the base, and Start does nothing. Any action that configures the marker is silently ignored. My plan is for Radius to store the value and scale geometry on x and z, leaving y at 1, so the flat ring grows without getting thicker. MarkerColor sets the material color on geometry's renderer. Start runs two endless HOTween tweens, the same way TowerPointer and TutorialPointer do. The first is an incremental relative rotation of 180° about y over tweenRotateDuration, which gives a continuous spin. The second is a yoyo relative scale bump of (0.1, 0, 0.1) over tweenScaleDuration, which gives a pulse.

Reset calls base.Reset and puts localRotation back to identity, so a pooled marker starts upright. Because the scale tween is relative, it probably adds to whatever scale Radius sets, and that needs a look. Tests should check that Radius changes only the x and z scale, that the color reaches the material, and that Reset clears the rotation.